The UI builders place bars and corner buttons at a screen edge or corner with the pivot centred. Every builder spells this out on its own, either as a raw layout call with three vectors or through small local helpers like a "left edge" wrapper or a per-file anchor helper. These copies repeat the same idea and can drift apart. I want one shared, short way to say "anchor this at (x, y) with a centred pivot" that works straight off a freshly built image or panel. Every screen must lay out exactly as it does today.

Right now this builder anchors things in three ways. The first and second bars go through a local `Left` helper, which calls `EngineHost.Layout` with anchor min and max at (0, 0.5) and a pivot of (0.5, 0.5). The right-hand `SideBar` calls `EngineHost.Layout` directly with (1, 0.5). `TopButton` casts the image's transform to a RectTransform, calls Layout with the given anchor for both min and max and a centred pivot, and returns it. The other builders do the same with their own `Side`, `Corner`, `Anchored` and `TopButton` helpers, and one of them has a private `Anchor`.

The cause is plain repetition. The pivot is always (0.5, 0.5) and min always equals max, yet each call site passes all three vectors. Each file also wraps this slightly differently. I plan to add one helper to the shared `Build` class. It takes the component or RectTransform plus an x and a y, and it returns the RectTransform. `Build.Ui` and `Build.Image` results can then be wrapped inline, and `TopButton` shrinks to one return. I could add a `Right` twin to `Left`, or keep each file's private helper, but that keeps the spread. One general helper with two floats covers left, right and the corners alike. `TopButton` already holds a Vector2, so it passes the anchor's x and y.

The main risk is behaviour drift. The new helper must set the anchors to the same point and the pivot to centre, exactly as each Layout call did, so nothing moves. One bottom-edge builder saves `anchoredPosition` before the call and restores it after. The new helper should act like Layout on position too, not differently, so that caller stays correct. I still need to check whether Layout itself changes `anchoredPosition`. The `SideBar` call drops the return value, so the helper must also work as a plain statement. Accepting a Component means both Image and RectTransform arguments work without casts.

Once `Left` is gone, I must make sure nothing else in this file calls it. The other builders need the same swap, and their local wrappers become one-line calls or go away. The raw `EngineHost.Layout` calls for edge or corner placement should all go through the shared helper, and I still need to check whether any Layout calls remain elsewhere.

A test should build these screens and pin the resulting RectTransforms. FirstBar should have anchors at (0, 0.5), a centred pivot and an anchored position of (-90, 0). SecondBar should sit at (-120, 0) with the same anchors. SideBar should have anchors at (1, 0.5) and sit at (-80, 0). Each top button's anchor min and max should equal the vector passed in, for example (1, 1) for BtnStore. The bottom-edge buttons should keep their original anchored position.